Reading Progress or setting Priority on a resource load handle before its underlying async request has been assigned throws a null reference. Callers should be able to set a priority early and have it honored once loading starts, and should be able to read progress at any time.

Right now the handle holds an AsyncOperation in _req that only gets assigned later, in the method that also wires up LoadedCallback. Until then, Progress and the Priority getter and setter all dereference _req directly, so any caller that touches them early, such as a loader that sets priority right after creating the handle, hits a null reference. Guarding the getters alone is not enough for the setter, because silently dropping an early priority would change load ordering without any sign of it.

So I remember the requested value in a nullable _pendingPriority and apply it when _req is assigned, but only if the request passed in is non-null. The setter stores the value and also writes it through if a request already exists. Before a request exists, Progress reports 0 and Priority reports the pending value, or 0 if none is set. A test should set Priority before the request is assigned, then assign one and check that req.priority matches. It should also check that reading Progress and Priority on a fresh handle does not throw.